The test scenes keep repeating the same setup for a case body with a rigidbody and for wiring a Listener into a component's listener array. Several test classes write these by hand or keep private copies. Shared helpers belong on the Scene base so every test suite sets these up the same way.

Today the Scene base offers Listen, which takes a params array of Disassemble parts, makes one "listener" object and assigns it to each part's listeners. That works only for Disassemble. Tests that need a listener on a mover's listeners, a filter, a cup's liquidListeners, a door's elevatorDoorListeners or a Breakable's breakListeners build it inline. SwitchesTests keeps a private Listening(out GameObject[]) for this. LinkedTests and AppliancesTests each keep a private Case helper, and many tests still call Make("case") and then Add<Rigidbody> by hand.

I'll move Case (with its optional name, so "vase" works) and the out-parameter Listening into Scene as protected static, and rebuild Listen on top of Listening. Listen then takes a single part, because out cannot fan one array out to several fields. Callers appear to pass one part, but I should check for any multi-part call before narrowing it. Afterwards the private copies in the test classes must go, or they will hide the base versions. The inline sites should switch to the shared helpers. The existing tests themselves pin the behaviour: listeners still receive messages and parts still detach from a rigidbody case.